The band map control's code is hard to read. Several local names do not say what they hold. One is called "y" but holds a pixels-per-frequency scale. "currentY" holds the control height. "value1" holds the whole-MHz part of a frequency. "targetRect2" is the slider rectangle. The selection loops copy a "spot_loopVariable" into a separately declared Spot, and FindSpot assigns a result that nothing reads.

I want these names to describe what they hold and the dead bookkeeping gone. Behaviour, painting and hit-testing must not change. The goal is that the next person can follow the layout math without tracing every variable.

Today, when the band map's Value setter clears and sets selection, it declares a Spot at method scope. Each foreach then iterates a differently named loop variable and copies it into that outer Spot before touching Selected. FindSpot declares a SpotContainer, stores the return of fContainers.Find in it and never reads it, because the real answer comes out through the lambda's side effect on result. MoveContainers computes fVirtualHeight / (MaxFreq - MinFreq) into "y", which is a scale factor and not a coordinate. The frequency formatter calls the integer-MHz string "value1". The paint routine calls Height "currentY" and the slider destination "targetRect2". The same paint routine also has a real "y" coordinate for the ticks, which makes the misleading one worse.

None of this is a bug. The names just don't match their meaning. I'll rename rather than restructure. Renaming is "y" to deltaY, "value1" to wholeMhz, "currentY" to height and "targetRect2" to sliderRect. Restructuring could mean turning FindSpot into an explicit loop that returns on the first hit. That would read more plainly, but the existing comment already explains the side-effect trick. Dropping only the dead container local keeps the logic identical and the change low-risk. For the selection loops I'll name the loop variable spot directly and delete the outer declaration. C# won't let a foreach variable reuse a name already declared in an enclosing scope, so the outer local has to go. The spotsExpaned local stays as it is, since it is still used.

I need to watch the scopes. After the rename, height differs from the Height property only in case, which is legal but worth reading carefully. The two foreach loops named spot in the Value setter sit in separate scopes, so they don't clash. In the paint routine the real tick coordinate y stays as is. deltaY is confined to MoveContainers, so it can't collide with it.

The spot container class has the same problems and should get the same treatment. There, "left" is actually a vertical row offset and "h2" is the inter-row gap. "_rectAction" grows a hit box by 2 pixels. A loop in the mouse handling uses "_spot" only to dodge a name. When I rename that loop variable to spot, I must check that the sibling foreach loops over spots in the same method are in disjoint scopes. The container's bounds also hard-code the left edge as 104 even though the comment says every container shares that column. That value should come from the band map so the two can't drift apart, and I need to confirm the band map exposes it with the same number.

Since behaviour must not move, tests should pin outputs, not names. Setting Value should leave exactly the spots within DeltaFreq of the value selected, and their containers expanded. FindSpot should return the same SpotData for a known id and null for an unknown one. The formatted frequency should put the decimal point after the whole-MHz digits, and use a "0." prefix below 1. Container Top positions and the slider rectangle should be unchanged for a fixed size and frequency range.